The bullet targeting code carries a single-use, misspelled local (`_coujnt_enable`) that only holds the enabled-boss count. Along with similar throwaway temporaries elsewhere, it clutters the code. I want it gone, with targeting behaving exactly as before.

Today the else branch reads `_list_boss._list_boss_enable.Count` into `_coujnt_enable` and uses that local exactly once, as the upper bound of `Random.Range`. The `if` right above it already reads `Count` directly. Nothing between the two reads changes the list, so reading `Count` inline gives the same value. I'll drop the local and pass the property straight into `Mathf.Max`. The `Mathf.Max(0, …)` clamp does nothing inside a branch guarded by `Count >= 1`. I leave it as is so this stays a pure cleanup with no change in behaviour. The same kind of tidy-up goes into the other scripts, where locals like `_go`, `_cls` and the effect temporaries are either unused or read once.

A test should confirm that with one or more enabled bosses, the chosen index always falls within [0, Count). Integer `Random.Range` excludes its max, so the index never runs past the end. The test should also confirm that the target is still that boss's position whenever the entry is alive.